Coconuts dropped by the coconut spawner do not stay where they fall. The spawner moves to a random waypoint after each drop, and the coconut it just dropped is carried along with it. A dropped coconut should remain at its own drop point and fall from there, whatever the spawner does next.

SpawnAfterTime instantiates the coconut prefab with the spawner's transform as its parent. It then picks a random entry in coconutSpawnerWaypoints and teleports the spawner there. Because the coconut is a child, it inherits that jump and ends up under the new waypoint instead of where it dropped. The fix is to instantiate it without a parent, so it lives in world space. I do not want to compensate by adjusting the child's local position after the move, since that is fragile. Dropping the parent might change where clones appear in the hierarchy, and Find("Coconut(Clone)") probably still locates them, though that needs a check.

The existing test only asks that the coconut's x be one of 45, 50 or 55. Random re-selection can return the same waypoint, so that assertion passes either way. The test should capture the spawner's x before the first drop and remove that waypoint from coconutSpawnerWaypoints so the spawner must move. Then it should assert that dropX is one of those values and that the coconut's x equals dropX exactly.